Three problems in the game modes. Time attack never shows its score canvas. Arcade only ends once the ball count drops below zero, while single-ball mode ends at zero. And moving to the next level carries the previous level's shot count forward, so the success rate shown is not that level's own. Each mode should show its own score, end when the balls are gone, and report a success rate for the current level only.

Right now the time-attack branch of LevelManager switches canvaszaman on and turns the arcade and single-ball canvases off, but it never activates canvastimeattackpuan, so the score stays hidden. In arcade, the check is `top < 0`. That means the game keeps going at zero balls and only blows the whistle at -1, and a comment explains this as deliberate. Single-ball mode ends at zero. I'll change arcade to `top <= 0` so both modes behave the same and rewrite the comment. The next-level reset sets only golSayisi to zero, and its comment says the shot count is meant to carry over. I'd rather reset sutSayisi as well, the way Start presumably does, so basarioranitext reflects the current level. The other option is to stop resetting goals too, but that would keep mixing levels together.

The tests need to cover these points. The time-attack canvas is active after "zaman". In arcade, one ball doesn't open menu2, while zero balls does and topsayisi reads "0". After nextlevelbutton both static counters are zero. Two shots with two goals afterwards should give "100" rather than a mix with the previous 3/2.